After the database is opened at startup, or after a backup is restored, saving the data back to isolated storage fails. The load and restore paths read each table's XML file (ProductDetail, Brand, Retail, Product, Category, SubCategory) but leave most of those files open, so CloseDatabase cannot write them again. Every table file should be fully released once its contents have been read. The later save, and any later backup or restore, should then succeed without a file-in-use error. This matters because users otherwise lose their changes when the app closes.

In the open-database method, a single IsolatedStorageFileStream variable named stream is reused for all six tables. Each assignment from Persist.LoadFromFile replaces the previous reference, and XElement.Load reads that file into memory. The finally block disposes only whatever stream is assigned last, which is the SubCategory one, or whichever stream was open when an exception hit. The first five streams are never disposed. They stay open until finalization, so the files remain locked in isolated storage. The restore method has the same pattern across ProductDetail_BK, Brand_BK, Retail_BK, Product_BK, Category and SubCategory, and it also disposes only the last stream. That explains why CloseDatabase, and probably MakeDatabaseBackup, cannot reopen these files for writing.

The smallest fix that fits the code as it is: call stream.Dispose() right after each XElement.Load, before the variable is reassigned. XElement.Load has already pulled the whole document into memory, so nothing needs the stream after that line. I'm keeping the finally block in the open method because it still matters when a load throws. In that case the stream just opened has not been disposed, and finally catches it. On the normal path the last stream ends up disposed twice, once inline and once in finally. Stream.Dispose tolerates repeated calls, so that is harmless, and I'll update the comment to say so.

I considered wrapping each load in its own using block, or adding a helper that opens, loads and disposes a file in one step. Either would be tidier, but it means restructuring both methods and changing how stream relates to the finally block. Inline disposal keeps the existing shape and ordering and the comments about load order. It also leaves error behaviour unchanged: a failure partway through the restore still leaves the earlier globals replaced and the later ones untouched.

Edge cases. In the restore method there is no try/finally, so if a load throws, that one stream still leaks until collection. I'm leaving this as it is, but it deserves a look. If Persist.LoadFromFile itself returns null, the new Dispose call is never reached, because the Load call before it would already have failed. I should also check whether Persist has other callers that open files without disposing them, and whether CloseDatabase disposes its write streams.

A test should open the database, or restore from backup, and then immediately run CloseDatabase. It should confirm that every table file can be written without an access error, and that the written data round-trips. A second case should restore right after a backup and then save, to pin down that the _BK files are released as well.